The flag marking a chart title as placed by the user, and the wrapper type passed to the auto label locator, have opaque names. This makes the title placement code hard to read and maintain. Both should get descriptive names, with chart behaviour unchanged.

This title routine reads `title.rbkqd` twice. If it is set, the position from `rbjwx` replaces the computed one and may change both alignments. If it is clear, `autoPlace` is on and a render device is used, the text item is wrapped in `global::tawew` and handed to `m_viewXY.m_autoLabelLocator.rbhzp`. With a render device the routine then returns; without one, nothing is drawn. The comments already explain this, but the bare names repeat across many files. So I rename rather than add more comments. The flag becomes `m_bDraggedByUser`, matching fields like `m_bBindToXAxis` and `m_bLimitInsideGraphMargins`. The wrapper becomes `ElvaRo.WPF.Charting.Titles.AutoLabelItem`.

Every reference has to move with it. That includes the series, polygon, line and band placement checks, the event marker code, the `tawew` locals, and the cached per-title `rbnay` item, which becomes `m_autoLabelItem`. Some call sites still read `title.rbkqd` while switching to the new wrapper type. I need to check whether those still compile, or whether they must follow too. This is a pure rename, so tests should confirm behaviour is unchanged. A dragged title keeps its manual position and skips the locator. An auto-placed title with a render device is queued once.